Starting the server a second time in the same process fails on Mono, because the well-known service type for the server object name gets registered again and Mono refuses a duplicate registration. A restarted server should come back up cleanly and keep working.

Right now the start path always calls RegisterWellKnownServiceType(_serverObjectName) before publishing the name through ChannelRegistry.RegisterInterProcessPort. The ordering is deliberate, so clients never find a name with nothing behind it. The trouble is that the remoting registration is process-wide and is never undone when the server stops. A second start in the same process therefore tries to register the same URI again, and Mono rejects that. I don't want to touch stop or unregister logic, since remoting offers no clean way to drop a well-known type.

The fix is a guard. I check RemotingConfiguration.GetRegisteredWellKnownServiceTypes() for an entry whose ObjectUri equals _serverObjectName, and I skip the registration if one exists. The first registration stays in force, which is acceptable as long as the served type never changes between starts. I should still look at whether a different type could be registered under the same name. A test should start, stop and start the server again in one process, confirm there is no exception, and confirm a client can still reach the object after the restart.